SearchView no longer builds. It has no XAML file, yet several of its partial class files still carry the XAML compilation attribute and each declare their own parameterless constructor that calls InitializeComponent. The popular-word and auto-complete row templates also look up their lists by name through FindByName. The page should compile and build entirely in code, and tapping a row should still reach the view model's command.

Right now SearchView is split over several partial files. At least two of them declare a SearchView() constructor, which is a duplicate-member error, and they mark the class with XamlCompilation as if a XAML file generated the fields and InitializeComponent. The part that carries the "Builds the page in code" summary should be the one place that sets up the page. So I will drop the stray constructors and attributes and declare the named views here as private fields: RamenSearchBar, SearchWordListScrollView, RecentSearchWordList, PopularSearchWordList, Auto_complete_list and RamenListView. The hand-written InitializeComponent then fills them in. The template code in the other partial can bind its command source straight to PopularSearchWordList and Auto_complete_list. That is better than FindByName, which only works if the names are registered in a name scope and returns null silently when they are not.

For the rows I am adding small template classes that hold the root page and call the matching factory. Three of them go through CreateContent on the DataTemplate the page builds. The ramen result one uses CreateRamenItemCell directly.

The binding source is read when a row is built. If a template were materialized before the fields are assigned, the source would be null, so the construction order needs a check. Usings that are no longer needed go in all the touched files.

A test should build the page, tap a popular-word row and an auto-complete row, and check that the matching view model command receives the whole item.